When fetching report data fails with an exception, the TCP connection to the server is never closed and stays open. The connection should always be released once request handling ends, whether it succeeds or throws, so failed report requests do not leave stale connections behind.

Right now the worker sends the "submitting request" progress callback, then uses Dispatcher.Invoke to run cqDoGetReportData on the UI thread. Invoke blocks until that handling is done, so icsTcpClient.Disconnect() runs only after the answer is read. If cqDoGetReportData throws, Invoke rethrows on this thread and Disconnect is skipped, so the client stays connected.

I'll wrap the Invoke in try/finally and call Disconnect in the finally block. Catching and swallowing the exception here would hide the failure from callers. The finally keeps the same order on success and still lets the exception propagate. The ssrReadDone callback stays after the block, so on failure it is not sent. That is probably correct, but callers' error handling still needs a look. Whether Disconnect is safe on a half-broken client also needs checking. A test should make cqDoGetReportData throw and assert that Disconnect was still called and the exception reached the caller.